The outline-splitting routine in the split-rectangle module cuts each merged line at its crossings with every other line using its own inline loop. This duplicates the project's shared curve-splitting behaviour and can drift from it. The wanted outcome is that the routine splits curves the same way the rest of the codebase does, with one shared implementation to maintain.

Today the method turns the curves into lines, merges them with JtCurve.Merge, and then splits them itself. For each line it collects cut parameters, starting with 0 and the line's length and adding one for every non-parallel other line that GetInterPoint finds an intersection with. It sorts them and emits a bound segment wherever two neighbouring cuts are more than 0.001 apart. That loop is a hand-rolled copy of curve splitting, with its own tolerance and its own parallel check. JtCurve already provides SplitCurves, which sits beside Merge and takes the same by-ref list and tolerance argument, so I plan to call it with 0 and false and drop the loop.

I still need to check what the boolean on SplitCurves controls, and whether its dedup tolerance and handling of very short pieces match the old 0.001 cutoff. The result stays in lines, so I rebuild curves from lines, casting to Curve and then to T. A test should take crossing and T-junction outlines and assert the same segment count and endpoints as the old loop, including the case where a crossing lands exactly on an endpoint.